In the orders API interface, the order parameters of SaveOrder and ProceedOrder are named addOrderData and editOrderData, which reads like leftover request-DTO naming. Both take an Order. Rename them so the contract matches the type and reads consistently with the other parameter-name cleanups across the unit APIs.

The orders API abstraction declares SaveOrder(Order addOrderData) and ProceedOrder(Order editOrderData). Both take a plain Order, so the "Data" suffix and the add/edit prefixes misdescribe what is passed. The names probably come from older request-data types. The other methods here use direct names like orderId, so I'll rename both parameters to order. I'm making similar fixes elsewhere: DeleteOrder's id becomes orderId in the service, the Cyrillic-lettered сloseCalloutData becomes closeCalloutData, and misspelled or pluralized entity list names are straightened out.

Parameter names are not part of the interface signature for binding, so implementations compile either way. I still want the implementing service to use the same names. It needs a look, as do any callers that pass these arguments by name, since named arguments would break. Renaming the methods themselves is out of scope. No behavior changes, so existing tests only need to keep compiling and passing.